In the user tests, the test that selects the "editable" row in the grid spells out the full regular-expression namespace inline. That makes the line long and out of step with how the file imports its other types. I want it to read cleanly, with no change to what the test does.

The selection test inserts an "editable" user and opens the users page. It pulls the row index from the page HTML by calling System.Text.RegularExpressions.Regex.Match with the full namespace written out, then raises the GridView1 "Select$" event with that index and checks TBNombre and TBMail. The file already brings in System.Linq, Xunit and the static Navegador members through using directives. The fully qualified call is the odd one out and makes an already dense line with a long pattern harder to scan.

I'll add a using directive for System.Text.RegularExpressions and call Regex.Match directly. The pattern, the group index and the assertions stay exactly the same, so behaviour does not change. A name clash on Regex is unlikely, but it still needs a look, in case the test helpers or Xunit expose a member with that name. Running the existing test should be enough to confirm it still selects the right row.